The News window script does not build. In its setup code and in the branch that shows the close button and enlarges the window, several lookups cast the window's `transform` to `Component` before calling `FindChild`, and one reads `NextButton` through a `Component` cast of `this`. `Component` has neither member, so the compiler rejects these lines, and any build that includes this script fails. I want the script to compile again with its behaviour unchanged: the same child objects are found, the close label is still set, and the window still grows by the same amount.

When the News component sets itself up, it looks up its header text, the scroll view cover image, the next button and that button's label by path under its own transform. In the update branch that turns on the button plate, it enlarges the window's RectTransform and four nested children (ImageBgMask, BgBase2, BgBase1 and Cover) by `Vector2.up * 100f`. All of these lookups use the same odd form: the transform is cast back to `Component` and `FindChild` is called on the result. `FindChild` is a member of `Transform`, not of `Component`, so none of these calls resolve. The `NextButton` access has the same fault. Casting `this` to `Component` hides the `News` field, so `.NextButton` has nothing to bind to.

The fix is to remove the one cast too many and leave everything else as it is. `((Component)this).transform` already has the type `Transform`, so `FindChild` can be called on it directly. The outer `(Component)` cast around the result still makes sense, because it gives `GetComponent<T>()`. `NextButton` becomes `this.NextButton`, which is a `PrirovelButton`. Casting that to `Component` to reach its transform is valid. The line that sets `NewsScrollView` already calls `FindChild` straight on the transform, so the corrected lines will match it. The newly added StyleParam and BattleBaseParam scripts also call `FindChild` on transforms directly. I could rewrite all of these as plain `this.transform.FindChild(...)` and drop every cast. I am keeping the existing cast style so the change stays small and the logic is easy to check. It only removes what breaks the build.

Behaviour stays exactly the same. The paths, the `LocalizedString.Get("close")` label, the listener wiring on the button's `onClick`, the black background colour and the 100-unit height increase are all untouched. One edge case is also unchanged: if a path is missing from the prefab, `FindChild` returns null and the following `GetComponent` throws. That risk exists both before and after, and this fix does not address it. The line that resizes the root RectTransform already goes through a valid `Component` cast, so it needs no change.

I also need to look through the rest of this file for the same pattern outside these two regions, for example `((Component)((Component)this).X)` on other fields or `FindChild` on a `Component`. Any such line would still block the build. Other scripts in the project may have the same problem, but they are outside this fix and only worth a scan.

The main check is that the project compiles. At runtime, a test or a manual check should confirm three things: opening the News window finds the header text, the cover image and `NextButton` without a null reference; the button label shows the localized "close" text; and in the branch that reveals the button plate, the plate becomes active and the root, ImageBgMask, BgBase2, BgBase1 and Cover each grow by exactly 100 in height.